The story self-tests read worse than they should. Every stride measurement passes the same world and the same far-off dummy target along as loose arguments. In the captain-behind-her path checks, the distances are built with a helper named for voxels, yet every comment and threshold is in metres, so a reader cannot tell which unit each literal is in. The OUTRUN bar check measures its fill through a helper whose name says nothing about which bar it reads. I want these checks to say plainly what they measure, with the same thresholds and the same pass/fail behaviour.

Today the stride checks call Stride with the mob kind or design, a speed, and then world and far every time. That happens in three loops: the listed wolf and skeleton cases, the unlisted Boar, Brute, Sheep and Stag, and the girl at 4.3 and 5.4 m. The world and the dummy 5000 m off along Z never change between calls. They are setup shared by the whole check, not inputs to one measurement, and repeating them makes each call look as if it varies them.

I'll gather those two into one small value built once, right after far is made. I'll pass it to Stride by reference and drop the two loose parameters. I prefer this to a class-level field because the check stays self-contained. Passing by ref avoids copying the bundle and leaves room for the helper to keep something per run if it needs to. Stride still returns its rate, speed and intensity tuple, and each caller still reads it the same way, so the assertions after each call don't change. The name the bundle type ends up with is unclear as it stands. That is worth a second look, but it doesn't affect behaviour.

The path checks are where readability actually costs something. The values are stated in metres throughout: the 40 m leg along X, the girl at 10 m, the captain at -5 m reading +15, at 28 m reading -18, at the corner plus 8 m reading at most -30, 2 m to the side reading near zero, and 7 m past her place. Yet each literal is wrapped in Voxels(...). The name describes the output unit, so a reader naturally takes 40f as voxels. Renaming the wrapper to Metres(...) makes each literal read as the unit it is in, matching the comments. The helper probably converts metres to voxels the way WorldScale.ToVoxels does for the dummy. I need to check that the renamed helper keeps exactly that conversion, because BehindHer's readings are compared against metre values with 0.5 and 0.1 tolerances. The y of 64 stays a raw coordinate and isn't wrapped.

The outrun check draws the bar with Game.DrawOutrun, finds the title, and then samples fill at 0.25 and 0.8 through BarFill(fraction, ui). I'll give it the same treatment. The ui goes into a small bundle built once, and the helper gets a name that says it reads the OUTRUN bar. It then takes the fraction and the bundle by ref. I'll create the bundle just after the title read-back. The missing-title early return still comes first in effect, because building the bundle has no side effects. The other helper must be renamed wherever else it is called in this file, and so must Voxels if other checks use it. Those call sites still need a look, since they may be outside the parts I'm touching.

The edge to watch is that nothing moves in time. The stride bundle has to be created after world is ready and after far is positioned, so it captures the same values the loose arguments did. If the world bundle is a struct copied before world is assigned, every stride would quietly run against a default world.

The tests themselves should pin the same things they do today. The listed cases stride at 1.5 times the old rate within 0.03. The unlisted kinds stay at 1 within 0.03. The girl matches the captain's gait. The path readings are +15, -18, at most -30, within 2.5 of zero, and 7 within 0.1. The bar's quarter fill is over 100, and its four-fifths fill is more than 2.5 times the quarter. If every one of these still passes unchanged, the refactor is behaviour-neutral.